The difficulty scaling for spawned enemies switches on the difficulty cast to a raw int and matches the literal cases 1, 2 and 3. That makes it hard to read and easy to break if the GameDifficulty values change. It should match on the named difficulty levels instead, with the same scaling behaviour.

Right now the enemy setup casts gameDifficulty to int and switches on case 1, 2 and 3. Case 1 only handles boss marking. Case 2 doubles startingHealth, resets health and multiplies data.attack. Case 3 quadruples them. The comment above the switch says any other value skips scaling and boss marking. The literals only work because they happen to line up with GameDifficulty's underlying values, and a reader has to know that mapping. I will switch on gameDifficulty directly, with case labels GameDifficulty.normal, nightmare and hell. Each case body stays exactly as it is.

This should match the current behaviour only if normal, nightmare and hell really are 1, 2 and 3. The old UI code tested those same literals against each level, which probably confirms it, but I still need to check the enum. Values outside the three names still fall through with no default, so the comment stays accurate. The same cleanup is going into the difficulty buttons, the heart display and the map-object check. A test should confirm that each difficulty yields the same health and attack as before, including the boss bonus at nightmare and hell.